The prescription screen's save code calls ToString() on values that are already strings before passing them to the existence checks. It adds noise without changing behaviour. Related screens have the same kind of clutter with redundant casts and conversions. Remove it so the code reads plainly.

In the save path, the Recept text goes to facAuto.Checkifexists with type 2, but only when it is under 500 characters. The pharmacy name goes to apoFac.Checkifexists. Both calls pass txtRecept.Text.ToString() and txtApotek.Text.ToString(). Text is already a string, so ToString() on it gives back the same string. Dropping the call leaves the check, the 500-character condition and the insert branches unchanged. One small difference: the redundant ToString() would throw if Text were ever null. The length check already dereferences txtRecept.Text first, so that branch gains nothing either way.

The same tidy-up goes into sibling screens. The cast to Repo<tblCustomer> before Get comes off. So does Convert.ToInt32 around FakturaData.id, which only compiles cleanly if Get resolves on customer_factory and id is already an int. I still need to confirm both. No new tests are needed. Existing behaviour for duplicate and new Recept and pharmacy entries should stay the same.